During the OSEB import, the step that copies the part number into the object's name for Ice .NET 8 does not reliably use the part number just imported. Objects can keep an empty or stale name. The name should match the imported part number so these objects are identified correctly.

Right now the hack checks dctAttrValues["partnumber"].Value and assigns that value to pObj.Name. AttrValue is a struct, so the dictionary holds copies taken before the import loop assigned the new attribute values. Changes made while writing values onto the object never reach those copies. The name is therefore built from the pre-import value. That is often empty, so the copy is skipped, or it is old data.

I could try to write the updated struct back into the map. But the object is the real source of truth once the assignment has happened. So I keep using the map only to find the AttrDef, and read the current value with pObj.GetAttrValue(...AttrDef), both in the empty check and in the assignment. I also add a comment explaining the struct-copy trap so nobody "simplifies" it back. Other spots that read .Value from this map after assignment probably have the same bug and still need a look. A test should import an object whose part number is newly set, then assert that Name equals that part number.